In the creature AI code, two local lists are named as if they hold tiles. One is in the castle-defence target search and the other is in the power-targeting block. Both actually hold creatures returned by the creature-in-range helpers. Anyone reading the targeting logic is pushed toward the wrong idea about what is being iterated and filtered. These variables should be renamed so the names match their contents. The goal is to make the AI targeting code easier to read and maintain. Behaviour should not change.

Near the top of the targeting code, the castle-defence logic fills `tilesInRangeOfMe` from `dmUtilities.GetAllCreaturesInLOSAndRange(this.Location, squareFork)`. It then loops over it as `dmCreature thing`, checks `IsEnemyOf`, and keeps the best target. Further down, the power-selection block declares `candidateTiles` as a `List<dmCreature>`. Depending on the power's burst, blast, line and sweep radii, its friendly-fire type and `bRequiresLOS`, it fills that list from `GetAllCreaturesInLOSAndRange`, from `GetAllCreaturesInRange`, or with the single result of `GetClosestEnemyInLOSAndRange`. It then loops over it to try the power on each candidate.

In both places the element type and the helpers that fill the lists are about creatures, not map tiles. The names are simply misleading. The code deals with both locations and creatures, so calling a creature list "tiles" invites mistakes when someone later extends the targeting logic.

I'll rename `tilesInRangeOfMe` to `creaturesInRangeOfMe` and `candidateTiles` to `candidateCreatures`. That keeps each name's existing shape and only fixes the noun, so the rest of the surrounding code reads the same. Each variable must be updated at every use inside its scope: the declaration, every assignment in each branch, the single `Add` call, and the `foreach`. For `candidateCreatures` there are several assignment sites across the if/else-if/else chain, and I must not miss any. A missed one would fail to compile rather than change behaviour quietly.

Both are locals, so nothing outside these methods can refer to them, and no other file needs updating. Before renaming, I should check that neither new name clashes with an existing local in the same method. There are no runtime edge cases, since the types, calls and conditions stay identical. A test has nothing new to pin down beyond the build succeeding and the existing AI targeting behaviour staying the same.